The healing herbs item does nothing while a unit carries it. It only restores defence points when spent. The strategy world should let herbs heal their holder a little every turn, like the gold purse pays its country each turn, so that carrying herbs has a visible benefit.

In the test world setup, the herbs item is built with a CharacterItemEffect that sets only defencePointsRestoreBonusOnSpend = 2. Its passive side is left empty. The purse, by contrast, carries a CountryItemEffect with a per-turn gold change. Holding herbs therefore changes nothing between turns. The smallest fix is to give the herbs effect defencePointsRestoreBonusPerTurn = 1 and keep the spend bonus at 2. That field probably already exists on CharacterItemEffect. I'd rather use it than add a new per-turn hook, though I should check that the turn end actually applies it to units holding the item.

The items test should pin this down. It should take the leader, the first unit of the player's army, lower CurrentDefPoints by 2, and add herbs to the leader's inventory. After EndTurn, the leader should sit at MaxDefPoints minus 1: one point healed, and not clamped or doubled. The same test can check that the inventory window shows an item under "Character items". The test header comment should also mention the herbs.